Only this control class offers a help topic identifier, and it is the one that sends `helpContextId` to the client. Every component should be able to carry a help context, so pages can attach help to any component the same way. Related settings are scattered in the same way: enabled and hidden state, and splitter or auto-height on containers. These should be consistent across the hierarchy rather than tied to individual subclasses.

Right now this control declares a protected `_defaultHelpContextId` field, which defaults to an empty string. It also has a virtual `HelpContextId` property backed by ViewState that falls back to that default. Its `WriteInitialConfig` writes `helpContextId` alongside the caption, edges and alignment values. The concept is not specific to this control; any component can reasonably have a help topic. Keeping it here means other components can't expose it without copying it. I'm moving the field, the property and the serialization into the base component. There they sit with `Enabled`, `Hidden` and `Cls`, and the base `WriteInitialConfig` writes `helpContextId` with the same empty-string default.

I'm removing the members here rather than overriding them. The base declares the same field and property names, so keeping a copy would hide or duplicate them. It would also write `helpContextId` twice, because this class calls the base writer. Subclasses that set `_defaultHelpContextId` or override `HelpContextId` should still compile against the inherited member. Other subclasses still need a check for anything that shadows it. The ViewState key stays "HelpContextId", so existing state and markup keep working. A test should check two things for this control: that `helpContextId` is emitted once when it is set, and that it is omitted when it is empty.